Resizing with a minimum width in inches makes images that are already wider than that minimum the wrong size, when they should be left alone. Also, with transparency removal on, transparent areas come out wrong instead of white. The width bug distorts output sizes, and the transparency bug spoils flattened images.

Right now the min-width branch in ResizeImage runs whenever minWidthInInches is greater than zero. It never compares against dblWidthInInches, so an image that already exceeds the minimum still goes through that branch and its size changes. The fix is to require dblWidthInInches to be below the minimum as well. The order of the limits still holds: they apply in sequence and the max limits win. The second problem is the compositing. When RemoveTransparency is set, graphics.Clear paints the canvas white, but the code then uses CompositingMode.SourceCopy. That writes the source pixels straight over the fill, so transparent pixels never blend onto the white. I'll use SourceOver when RemoveTransparency is on and keep SourceCopy otherwise, so the alpha-preserving path works as before.

Tests should check two things. First, an image 1000 by 100 pixels at 100 dpi is 10 inches wide, so with a 2-inch minimum it should stay at its size. Second, a fully transparent source flattened to 24bpp should come out white at the center pixel.